The cross-border slot submission code no longer builds. The enums it checks against for the slot status and the destination country have been replaced by new coded-list enums, so the unset-value checks refer to types that no longer exist. The message types it builds (StateType, SlotStatusType, SubmitCrossborderSlotRequest) can also now resolve ambiguously. The submission should compile again and keep its current behaviour. An unset status is still rejected, and StateFor is sent only when a country is set.

Right now this method rejects a slot whose Status equals StatusCezmejnegaTermina.NiDoloceno, throwing ENarocanjeIzjema. It sets StateForSpecified only when Drzava is not StateCode.NiDoloceno. The model's Status and Drzava properties are now typed as S40CezmejniTerminStatus and S41CezmejniTerminDrzava. The other service classes are moving to the same naming: S49PrekinitevNapotniceAkcija now uses NiDoloceno in place of Neznano and NEPODANO, and another cross-border caller compares Drzava against S41CezmejniTerminDrzava.NiDoloceno. So I switch both comparisons here to the new enums' NiDoloceno members, and the meaning of each guard stays the same.

The generated message classes now live in TALRITIX.eHealth.IK.Model.External.Messages. Other namespaces in scope may define types with the same names, so this file could pick up the wrong StateType, SlotStatusType or SubmitCrossborderSlotRequest. I am adding using aliases for just those three types in this file. That pins each one to the Messages namespace without importing the whole namespace and creating new clashes. The StateType.IT fallback in EnumTryParseByStringValue and the GetXmlEnumAttributeValue<SlotStatusType> call then resolve to the generated types.

Both lookups go through GetXmlValue on the new enums. Their XML values need to match the StateType and SlotStatusType attribute values, or the country quietly falls back to IT and the status lookup fails. That still needs a look. Tests should check three things: NiDoloceno status throws ENarocanjeIzjema with the same message, NiDoloceno country leaves StateForSpecified false, and a real country and status map to the matching generated enum values.